The debug `Print` helpers that log stored-procedure parameters have parameter names that say nothing about what they hold. Names like `ident`, `visitor`, `rule`, `task`, `caller` and `dir` show up in IntelliSense and in named-argument calls, so callers have to open the body to learn which argument is the parameter array, which is the procedure name and which is the console colour. A nearby comment names `visitor` and is just as confusing. The parameters should be named `paras`, `procName` and `color` in both the SQL Server and MySQL overloads, and the logging output must stay exactly as it is today.

The `SqlParameter[]` overload takes the array, a string and a colour. It does nothing when the array is null. Otherwise it writes a "存储过程:" header through `Common.Log.Information`. It then reuses the string argument as an accumulator: it prefixes it with "注册日志:", appends one formatted line for each non-null parameter (output and input-output parameters with a non-DBNull value are shown as "OUTPUT"), adds a timestamped "[调试]" prefix, and sends the result once to `Log.Instance.Debug`. The `MySqlParameter[]` overload only logs the header. The colour argument is never read in either overload. None of this logic is wrong. The only problem is that the parameter names hide what each argument means.

I'm doing a straight rename: `paras` for the array, `procName` for the procedure name, `color` for the colour, in both overloads. I'm also fixing the comment that says the lines are collected "into visitor". I considered moving the accumulation into a new local instead of reassigning `procName`, because the parameter name no longer describes the text once it has been prefixed and extended. I'm leaving that alone so the change is a pure rename with identical output; restructuring the body is a separate decision. The companion file's `Print` overloads are being renamed to `header` and `color`, and its array overload's first parameter to `paras`, so the whole family reads consistently. There, the forwarding calls from the `SqlParameterCollection` and `IDataParameterCollection` overloads also have to pass the renamed arguments.

In C#, parameter names are part of the call surface. Any caller that uses named arguments such as `visitor:` or `caller:` will stop compiling. I still need to search the solution for that. Because the methods are marked `[Conditional("DEBUG")]` and `[Conditional("TRACE")]`, such call sites are probably still bound even when the calls are omitted, so the breakage should show up in any build. Positional callers are unaffected, and the default colour value does not change.

A test should feed both overloads a fixed set of parameters and check that the output is unchanged. It should include a null array (nothing logged), a null entry in the array (skipped), an output parameter with a value (logged as "OUTPUT") and an ordinary input parameter. It should confirm that the text reaching `Common.Log.Information` and `Log.Instance.Debug` is the same as before, apart from the timestamp. A call using the new argument names also confirms that they resolve.